The countdown detail page is plain text only: the remaining time has no visual progress and the page has no header that animates in. I want a richer detail view with a header and a progress indicator. After editing an item and going back, the list should show the updated title.

Right now the detail page test only checks the rendered text ("Your first CountDown\n7 days left\n"), and the edit flow stops after checking the store. I plan to add a header frame and a circular progress bar to the detail page, named HeaderFrame and ProgressCircle in the XAML, so the test can find them with FindByName. The header should start offset by TranslationY -30, probably so it can slide into place, and the progress bar should start at Opacity 1. The test should check these starting values right after the page is first shown, before any animation has run in the test host, so the result does not depend on timing.

The list cell probably needs a new layout too. After going back with GoToAsync(".."), I expect "Holiday" followed directly by "days left". That suggests the day count sits in its own element and is no longer inline text. The shared Shown() helper and other tests that match list text still need a look. The edit flow should also confirm that the renamed item reaches the list, not just the store.